The diagnosis problem DTO exposes its start date and its inclusion and alteration dates as strings. The entity's date columns don't fit those types, so the projection from the problem entity no longer lines up. The dates should come through as real date values so callers can compare and format them reliably.

Today DTOProblemaDiagnostico declares PdgDtInicio, PdgDtInc and PdgDtAlt as string. The repository projection is being pointed at the entity's renamed columns: PdgDthrIni for the start, PdgDthrReg for registration and PdgDthrAlter for the last change. Those names suggest date-time values, so string properties would probably no longer accept them. The filter that compares DateTime.Now against the start date also needs a real date to compare against.

I'm typing PdgDtInicio as a non-nullable DateTime, since a problem should always have a start. The inclusion and alteration dates become nullable DateTime? because a record may never have been altered. If PdgDthrIni turns out to be nullable in the entity, the projection needs a fallback, or the property has to become nullable too; I still need to check that. PdgHrInc and PdgHrAlt stay strings. Any consumer or serializer that expected formatted strings still needs a look. A test should check that a record with no alteration maps to a null PdgDtAlt and that the start date keeps its time of day.